Editing or deleting a contract field does not carry through to the global field lists when the field's stored values contain an ampersand or a quote. For example, renaming a field whose display name is "R&D Cost" leaves the old entry in the report list, even though the save reports a change. The same happens in the search list and the workflow list, and also when a field is removed. Edits and removals should reach every list whatever characters the field's values contain, so the lists do not drift away from the actual field definitions.

Before each field list is parsed, it goes through HttpUtility.HtmlEncode, and then only the &lt; and &gt; entities are turned back into angle brackets. So the working text keeps ampersands and quotes escaped: a stored display name "R&D Cost" becomes "R&amp;D Cost" in existingFieldList. XDocument.Parse then reads the element values, and they come back decoded to "R&D Cost". The Replace that follows builds its search string from the <Field> pieces. It encodes the FieldName, because that comes from the entity, but it pastes fieldDisplayName, fieldType and, for search fields, description, defaultField and choiceValues in raw. Those values are probably the decoded ones read from the parsed elements.

That explains the failure. The search string holds "R&D Cost" but the text holds "R&amp;D Cost", so Replace finds nothing. The list is decoded and saved unchanged, and bchanged is still set. The comment above the parse claims the parsed values keep their encoded form. That is wrong, and the code was written to rely on it. I want to correct the comment so it says the values come back decoded and must be encoded again.

Another fix is tempting: drop the string replacement and edit the XElement tree directly, then serialise it. That would also remove the fragility around element order and whitespace that the existing comments describe. But it changes the output format of lists that other code reads back as strings, and it is a larger rewrite. The narrow fix matches what the code already does for FieldName. I will wrap every value taken from the parsed elements in HttpUtility.HtmlEncode when building the search string. Encoding a decoded value produces the same entity text that the initial HtmlEncode wrote, including &quot; and &#39; for quotes, so the search string lines up. The replacement side already encodes the new entity values, and the final HtmlDecode brings everything back to plain text.

This has to be done at every spot that builds a search string. For updates, that is the report and workflow lists with three children, and the search list with six. For deletes, it is the same three lists, where the replacement is an empty string. The counterparty manager has the same pattern for its report and search lists, so it needs the same treatment. Its delete path probably does too and still needs a look.

On edge cases: HtmlEncode of null returns null, and concatenation treats that as empty, so missing values behave as before. Text that was already entity-escaped in storage, such as a literal "&lt;" in a value, survives the round trip: the first encoding turns it into "&amp;lt;", parsing yields "&lt;", and encoding again gives back "&amp;lt;". A raw ">" inside a stored value does not line up the same way. The restore of &gt; leaves it bare in the text, while encoding the parsed value would produce "&gt;". That case still needs a look. The limits on exact child order and no whitespace remain as they are.

A test should store a contract field whose display name contains an ampersand, with a matching entry in ReportContractFields. It should then update the field through the contract-field update call and assert that the saved report list contains the new display name. A matching test for counterparty fields should cover the other manager. Tests for removal, and for the search list with its extra children, would show the delete path and the longer search string match as well.